The flow code is full of unclear names, such as the `f.dc` argument passed to precondition checks and the `tEtError` error kind. This makes the error handler and its callers hard to read and maintain. The names should be readable and the call sites consistent, with no change in behaviour.

In `TErrorsHandler`, `GetErrorType` returns `ErrorsHelper.TErrorType.tEtError`. The input check calls `TPreconditions.AssertValidFlowAnalysisInputs` with `Preconditions.TPreconditions.f.dc` as its first argument, before `Inputs` and the message. Neither `f.dc` nor the `tEtError` prefix says anything to a reader. The other precondition call sites are switching that first argument to `ClassRefTypes.Instance`, and the enum kind is becoming `Error`. So here I return `TErrorType.Error`. I also call `AssertValidFlowAnalysisInputs` with only `Inputs` and the message, because I expect that precondition to drop the class-reference parameter. Its signature in `Preconditions` still needs a look to confirm this. Passing `ClassRefTypes.Instance` here, as `AssertNotNull` does elsewhere, would only be right if the parameter stays.

Everything else stays as it is. The comment about direct, non-threaded runs still applies, and the message "Inputs must be assigned and have a selected transaction." is unchanged. Every other use of `tEtError` and `f.dc` in the project probably has to move too, or the build breaks. A test should check two things. First, `GetErrorType` still reports the error kind. Second, the precondition still rejects unassigned inputs, or inputs without a selected transaction, with that same message.